A Wraith hunter who walks up to a hallway wall and uses his signature ability does not cling to it. Players expect to latch onto any indoor wall they are standing against, so the ability feels broken in corridors. Triggering the signature while pressed against a hallway wall and facing it should always start the cling.

The Wraith's signature is meant to attach him to the wall he faces, but in a procedural house it fails when he has just walked up to a hallway wall. I need to check how the cling target is found. Collision probably leaves him a little short of the wall, so a short probe from his position misses it. Or the room lookup may treat hallways differently from ordinary rooms. The room and open-air checks in HouseGeometry are where I will look first. The fix should make contact with a real indoor wall enough to cling. Open-air spots should keep whatever rule they have now, and I should not widen the reach so far that the Wraith clings to walls he is not touching.

The test should copy what a player does. With seed 7 and a one-second hiding phase, the Wraith holds south for one second of ticks so that he is stopped against a wall. The test first asserts that his room is not open air, so it really is an indoor wall. Then, standing still and still facing south, he sends the Signature ability, and the test asserts that WraithCling is set. If a future house layout puts him somewhere else, the open-air assert will catch that early.